Two things go wrong when people are added. First, adding a person refreshes the main name lists, and those lists react to their selection changing as if the user had picked someone. After OK, the details form can open again, and "Name is Unknown" can hand back the selected person instead of the new one. Second, the introductory version's entry limit is applied when adding a person from the main form but not on the details form's Add New Partner. Refreshing the lists should not count as a user choice, and the limit should hold wherever a person can be entered.

Right now list23update adds the new entry to List2 and List3 and then calls list4update, all while ms still holds the caller's mode. The list handlers read ms, so adding items can trigger a pick: reopening a details form while ms is 23, or choosing the selected name for Form9. I'll save ms into a local, set it to -1 for the duration of the update, and restore it at the end. That is less intrusive than adding a separate flag that every handler would need to check. The routine in the other module that also changes List3 needs the same treatment. I need to check that nothing inside list23update exits early, because that would skip the restore. I also need to confirm that -1 is harmless to the handlers.

For the limit, Form1 currently has its own inline check. I'll move that check into a shared function that returns True when the entry is refused. Form1 and Form3exp's Command10 will then both call it and exit. Tests should cover three things: OK at ms 23 leaves no visible details form, Name Unknown returns the new "?" person, and Add New Partner past the limit adds nobody and leaves savepafflag at 0.